Several test fixtures each build their own copy of an NPC prefab (nav agent, animator, controller with neck and head, right hand, and sometimes a face) and point the NPC's static data at it. The shop tests also build the in-modal dialogue bubble entirely by hand. The copies have already drifted apart: the shop's NPC has a face and the world map's gimble does not. I want one shared way, through World.RegisterNPC, to set up an NPC (optionally with a face) and the dialogue bubble, so that every fixture gets the same layout and a prefab change only has to be made in one place.

Today the shop fixture does two things inline. It registers a UI_DialogueBubble_WithinModal panel through the local Panel<T> helper and wires bubbleRoot, scrollingText, nameContainer, the two characterName texts, a StayOnScreenElement and the responses list with its source row. It also registers "Assets/Prefabs/NPCs/" + who + ".prefab" with a NavMeshAgent, an Animator whose controller is named "npc", an NPCController with neck and head, a rightHand, and a FaceAnimator with a mouth mesh, an empty FaceData and justBlink set. After that it separately assigns StaticNPCData.Get(who).prefab. WorldTests does the same for gimble, minus the face, and repeats the StaticNPCData assignment too.

The real problem is duplication. Each copy has to know the whole hierarchy the runtime code walks, and nothing keeps the copies in step. The face is the visible difference today. World already has a RegisterNPC(NPCName) that builds the body, so the natural move is to let it optionally add the face and to have it assign StaticNPCData itself. Then the shop calls World.RegisterNPC(who, true) and the world test calls World.RegisterNPC(NPCName.gimble). I prefer an optional flag to a second helper because the face only adds parts on top of the same body. The StaticNPCData assignment has to live inside the helper. If a caller forgets it, the NPC probably spawns with no prefab, which is exactly the kind of slip the sharing is meant to remove.

The bubble hierarchy moves into a World helper shaped like RegisterPanel, so other fixtures that show dialogue can reuse it. The shop side then only adds what is specific to it. The old Panel<T> gave the bubble an empty tween. Here I load the shared "Assets/UI/Tweens/PanelOpen.asset" tween instead. I still need to check whether that asset is registered before this point in the shop fixture, because otherwise Load will fail. I also call Wire(bubble, 4) to fill the bubble's remaining references. The exact meaning of the count needs checking against Wire, but the face used Wire(face, 1) the same way. The bottomLeft child stays in the shop fixture, as it is today.

Edge cases: callers that never wanted a face must not get a FaceAnimator, so the flag has to default to off. With the flag on, the face still needs justBlink and an empty eyes array, so it does not try to animate data it lacks. The QuestTests and World changes that happen alongside this one also tidy other fixtures. I should check that no other test still registers an NPC prefab by path, and that nothing depends on the old World.RegisterNPC(NPCName) signature behaving differently.

Tests should show three things. The shop flow still spawns the allowed shop NPC with a FaceAnimator and opens the dialogue bubble with responses. The world-map gimble still spawns without a face and moves as before. StaticNPCData for both NPCs points at the registered prefab, not at null.